Nothing checks that the business layer's database connection, built from the encrypted settings on this machine, actually resolves to the local sample database. A wrong or unreadable setting only shows up as a runtime failure. I want a test that catches this early.

The test class currently covers WebAPI behaviour, such as a request carrying an expired UserToken getting Unauthorized back. It never touches how the services layer gets its connection. That string comes from ManageConnectionString.GetConnection in Palladium.BusinessService, which probably assembles it from the encrypted settings for the current machine. If those settings are stale or point somewhere else, every data call breaks with no clear signal. So I'm adding a focused fact here rather than relying on an integration run against the database.

I won't compare the returned string verbatim. Key order, spacing and synonyms such as Server versus Data Source can differ without meaning anything, so I'll parse it with SqlConnectionStringBuilder and assert the individual parts. Those are DataSource 127.0.0.1, InitialCatalog mivezaSampleEnterprise and the Password for the local-only account. This needs using directives for System.Data.SqlClient and the business service namespace. The test is tied to this machine's settings, which the name makes explicit. It doesn't open a connection, only checks what is built, and no production code changes.